The order print window has several problems. When some stored print forms are skipped while the form list is built, the numbers of the entries after them drift, so picking a form can print the wrong one. Saved print options ("remember" and the flags after it) often fail to come back when the window opens. A printer chosen in the print dialog is not used. The packing list button also appears even when the user cancels the print dialog or the print never finishes. Each of these should behave as the user expects.

In the loop that fills the form table, each entry gets the number defnum + 10000, and the comment says something depends on that offset. Right now defnum only advances inside the inner block that actually adds a row. A skipped item therefore does not use up a number, and every form after it is numbered one position lower than where it sits in the source. Whatever maps the number back to a stored form then picks the wrong one. The fix is to advance defnum once per item, outside the inner block, so the numbering follows the source position whether or not the row is added.

When the window restores saved settings, it writes checkBox1, gchk, gchk2, chk_fax, chk_email and cbFileType.SelectedIndex straight from the loaded block. That block sits inside a try with an empty catch, and it probably runs off the UI thread. If so, touching the controls throws a cross-thread error, the catch swallows it, and the options quietly stay at their constructor defaults. I'll marshal the assignments onto the form through the existing InvokeExt.Invoke helper, typed to TabOrderPrintForm. I'll also give them a try/catch of their own inside the delegate, so a bad stored value can't escape from the invoked call. A non-boolean string, or a file type index that is out of range for cbFileType, are the likely cases. The conditional rules stay the same: the other flags are restored only when the remember flag was true, and the file type is restored only together with e-mail.

In RunPrint, when the user picks a printer in printDialog1, the choice is thrown away. I'll copy printDialog1.PrinterSettings.PrinterName into PrinterName after the dialog returns OK, so the rest of the run uses the chosen printer. Cancelling the dialog still returns early and leaves PrinterName as it was.

After a stored-form print, the caller disables Print and Preview, enables Cancel, and then shows PackingBT. It does that even when RunPrint came back early because the dialog was cancelled or an exception was swallowed. The packing button only makes sense once RunPrint has filled PackingDataTables. I'll add a printCompleted field, set it to false at the start of RunPrint and to true right after the print and log step, before the order state change. The caller then returns before showing PackingBT when the flag is false. I could check whether PackingDataTables is populated instead, but that might hold stale data from an earlier run. The explicit flag, reset on every call, is clearer. The button state changes that come before the check still happen either way; only the packing button is gated.

A test should pin down four things. A list with a skipped item keeps later forms numbered by their source position. Saved options come back when the load runs on a worker thread. A printer chosen in the dialog ends up in PrinterName. Cancelling the print dialog leaves PackingBT hidden, while a completed print shows it.